When an emitente is picked for a conhecimento in this window, the selected person is stored only on the text box's Tag and written into the text fields. The conhecimento being edited never receives it. The chosen emitente should become part of the selected conhecimento so that it is actually kept with the record.

Right now, when BtnEmitente or TxtEmitenteId triggers the selection, the code opens PessoaListagem_Window and seeds it with the text from TxtEmitenteId. It reads the returned Pessoa from window.Tag. It then puts that Pessoa in TxtEmitenteId.Tag, writes the Id into TxtEmitenteId.Text and writes RazaoSocial into TxtEmitenteRazao.Text. Because the choice lives only in UI controls, contexto.ConhecimentoSelecionado.Emitente is never updated. Whatever reads or saves the conhecimento later probably does not see the person the user chose.

My plan is to assign the person straight to contexto.ConhecimentoSelecionado.Emitente. I will keep filling TxtEmitenteId.Text with the Id, since that box also serves as search input. I will stop writing TxtEmitenteRazao.Text by hand and let its binding show the emitente's name. I still need to confirm that TxtEmitenteRazao is bound to the emitente's RazaoSocial and that the model raises property-change notifications. If it doesn't, the name field will stay blank. I also need to find anything that still reads TxtEmitenteId.Tag and point it at the model. When the dialog returns a null Tag, nothing changes. A test should check that after a pick, ConhecimentoSelecionado.Emitente is the chosen Pessoa and the displayed name matches it.